The mount test `Mount_RiddenAndLeft` uses mount ID 9001, which no longer matches the "Brown Horse" mount the test expects to see in the mount dialog. The test should unlock, ride and dismount the mount that currently appears as "Brown Horse", so the ride and dismount flow is tested against real data again.

Today the test adds 9001 to `role.mounts` and waits until `GetUnlockMountInfo(9001)` returns non-null. It then opens `DlgMount`, asserts that the dump contains "Brown Horse", clicks ride, and expects `host.MountID` and `role.riding` to become 9001. The assertion on the display name implies the test is meant to use a specific mount, and I believe that mount now lives under 9301. If so, 9001 no longer resolves to the intended entry, and either the unlock wait or the name check would fail. I haven't confirmed the ID in the data yet, so that still needs a check.

The fix is to switch every use of 9001 to 9301 at the same time: the setup lambda, the unlock wait, the `MountID` wait and the `role.riding` equality. If any one of them is missed, the test compares against the wrong ID. I'm keeping the "Brown Horse" assertion, because it ties the test to the right data and catches a future renumbering. Nothing else in the file appears to hard-code the ID, and the dismount step through `DlgMain.MountBtn` stays as it is.